After a recipe is saved, the change-tracking flags for parameter values and swing deviations stay set. The next save can then ask for a reason again, or show unsaved changes, when nothing has changed. Saving should clear these flags.

After a successful save, this method clears dirty flags on Entity.ChangeManagement.FormulaChanges. It clears SingleFormulaChanges.ConstraintsParameters unconditionally. When UseDimensionMaterialConstraints is set, it also clears MaterialConstraints and SwingConstraints. The SingleFormulaChanges set is being consolidated across the view models. The audit-trail checks elsewhere now read ParameterValues for parameters and SwingDeviations for swing changes. The old names here therefore no longer match what the reason prompts look at, so those flags would probably survive a save.

I'll point these two calls at ParameterValues and SwingDeviations. That keeps the existing conditions exactly as they are: parameters are always cleared, and swing is cleared only together with material constraints under UseDimensionMaterialConstraints. I am not adding a clear-everything call, because the comment says some flags are deliberately cleared only under certain dimension settings.

A test should save a recipe with dirty ParameterValues and, with UseDimensionMaterialConstraints on, dirty SwingDeviations, then assert that both are clean. It should also check that SwingDeviations stays dirty when that setting is off. Other references to the retired enum members still need a look.